The Sales client code carries many unused using directives, including dead namespace aliases, and refers to the GUI POS mode type inconsistently across files. I want the imports trimmed to what is actually used, with each file naming the POS mode type one explicit way.

Right now this file imports several client namespaces it probably no longer needs: Client.Documents, the CashRegisterChoiseControls sub-namespace, Client.Printing, Client.ServiceActivation, and Wireless.Configuration.UIP. Sibling files in MelreVex.Wireless.Client.Sales have the same kind of clutter. The CashRegisterForm file already drops its broad imports and brings in GuiPosMode through an alias, so I'll give this file an alias too, GUIPOSModeType, pointing at MelreVex.Wireless.Client.Sales.GuiPosMode. That way the type resolves explicitly and does not depend on whichever of the removed namespaces may also expose a similarly named type.

The risk is that one of the removed namespaces still supplies a type or an extension method that this file uses. Extension methods are the easiest to miss. I still need to check each remaining reference against the whole project. I also need to confirm that GuiPosMode lives in Client.Sales under exactly that name. There are no behavior changes here, so the real test is a clean build with no new errors or ambiguity warnings, plus the existing Sales tests still passing.